The generated BSW automation interfaces for the Pwm module still reference the automation base types by their old `AutomationBase` and `Application` sub-namespaces. Those types are now expected directly under `AutomationFacade`, so these stale references have to point at the consolidated location for the generated code to keep compiling.

In this file, `IPwmPowerStateConfigs` derives from `AutomationFacade.AutomationBase.IAutomationBase`. Its `Root` property is typed as `AutomationFacade.Application.IApplication`. Related files are being changed the same way. The Pwm and Eth module interfaces switch `IAutomationEntityBase` and `IAutomationBase` from the `AutomationBase` sub-namespace to `AutomationFacade` itself. So the base types probably now live directly in `torneTec.SystemDesk.Components.AutomationFacade`, and every generated reference has to follow. If these two are left alone, this interface would point at a namespace the other files have moved away from.

I qualify the new names with `global::`, as the Eth file already does. This file's namespace sits under `torneTec.SystemDesk.Components.AutomationFacade`, and an unrooted `torneTec...` name could be resolved against a nested namespace rather than the root. The COM attributes, GUIDs and property shape stay the same, so COM identity does not change. The interface list of `ISwitchStreamGateEntrys` elsewhere still needs a look. A compile of the whole solution is the real test. It should confirm that `Root` resolves to the same `IApplication` type that other automation entities expose.